The device catalogue gives no model the contiguous-sequence requirement, so the app never handles the rule that sequence numbers must run without gaps. The FUR, already paired with the TX5LR remote, should also carry this requirement, so that the behaviour is exercised and kept working.

The catalogue builds every profile from the model. Per-model remote features are set by simple equality checks: NX4 sets NeedsTx1000Update, and FUR gets a LabelSpec and RadioChannelRange.Sixteen. The summary comment says that where the code names no remote for a model, one model is paired with each remote feature the app handles. Contiguous sequences are a feature the profile type probably already exposes as RequiresContiguousSequences, but no model switches it on. I'm tying it to FUR with the same equality pattern rather than adding a new model or a separate table. That keeps it alongside the other TX5LR traits, and the doc comment needs updating to say FUR also carries gap-free sequence numbering.

It's worth confirming that the property exists on the profile type and that its default is false for everything else. A test should check that the FUR profile has RequiresContiguousSequences true and that every other model has it false. That way the pairing stays exclusive, as it already is for labels and the radio channel.